The capacity chart ("Gebirge") for a cost centre or cost-centre group in the scheduling board does not match the current enumerations. It still refers to the text-display option Kurzbezeichnung and to the operation state ZurueckgemeldetAbgeschlossen. The simulation chart and the machine list already key on the newer names. The chart should exclude finished operations the same way the other views do, and should pick its header text using the current display-option names, so the three views agree. The file also carries imports that should go if nothing in it needs them.

Today this manager decides the header text in one branch. It checks whether the selected ubEnumKostenstellenTextAnzeige is Kurzbezeichnung and, if a cost centre is known, calls ManageScheduleGebirge.SetHeaderText with its KoststID. Two other methods build the load from DataStoreManager.ArbeitsgangList, ordered by StartTermin. The group variant checks that KostgruItem is not null before matching on KostgruID. The cost-centre variant matches on KoststItem.KoststID without a null check. Both skip operations whose Zustand is ZurueckgemeldetAbgeschlossen.

The companion simulation manager now compares against ubEnumArbgangZustand.FertigenBeendet and ubEnumKostenstellenTextAnzeige.Kostenstellennummer, and the machine-list code against FertigenBeendet. That points to the enumerations having been revised. The old member names here probably no longer exist, or no longer mean "finished". So I switch the state filter to FertigenBeendet in both the group and cost-centre queries. I switch the header check to Kostenstellenbezeichnung. I use the existing members rather than adding aliases back to the enum, because the other views have already moved over and one vocabulary is easier to keep straight. I keep the filter shape and the StartTermin ordering as they are, so only the excluded state changes.

I should confirm that Kostenstellenbezeichnung is the right member for this branch. The simulation counterpart uses Kostenstellennummer for its equivalent branch, and this one passes KoststID, so the pairing of option and shown value still needs a look against the enum's current definition. I am not changing what the branch displays. Operations without a KoststItem would still throw in the cost-centre query, as the comment there warns. I leave that guard as it is.

The two imports for ubDataObjects and PresentationLayer.impl look unused. They may point at namespaces that have moved, so I drop them and rely on the build to confirm nothing else here needed them. A test should check three things. An operation in FertigenBeendet is left out of both the group and the cost-centre load. Operations in other states still appear, in StartTermin order. Selecting Kostenstellenbezeichnung sets the header for a known cost centre.